The phase-match analysis no longer needs to decide whether to open the overlay, because it never opens it now, whether run manually or automatically after a SUB capture. It should still record whether a run was started by the user or triggered automatically, so logs show which path ran.

Today RunPhaseMatchAnalysisAsync takes a showOverlay flag. The manual command passes false and carries a comment saying only the automatic run after a SUB capture opens the overlay. The sweep-completion path passes true, stores the task in _phaseMatchAnalysisTask and observes it without awaiting. Since the overlay is no longer opened by either path, the flag's meaning is gone. What still separates the two calls is where they start, and that is useful for logging. So I'm renaming the parameter to autoTriggered rather than dropping it. Both call sites keep their true/false values, and I'm updating the manual-path comment to match.

The method body, probably in another part of this partial class, has to stop touching overlay state and use autoTriggered for its log entry. Any other callers or tests that use the showOverlay name need a look. A test should check that neither path opens the overlay and that the log marks the automatic run as autoTriggered.